In AddMobileNumber, the local holding the user's mobile number is called mobile1. That name suggests there is a second mobile and hides what the value is. Give it a descriptive name so the method is easier to read, with no change in behaviour.

AddMobileNumber gets the UserControlSettingsAccountMobileViewModel instance. If it is not null, the method copies its PhoneNumber into a local called mobile1. When that value is not empty, it builds a PhoneNumber, named from the "String_LabelMobile" resource, and wraps it in a RingPhoneNumber. The "1" suffix is misleading: there is only one mobile value here, and nothing is numbered alongside it. I am renaming it to mobileNumber. I avoid plain phoneNumber because that name is already taken by the PhoneNumber object built a few lines later, and shadowing or confusing the two would be worse than the current name.

This is the same kind of cleanup as the other numbered or vague locals elsewhere, such as strTemp1, installConfig2, handler2 and the single-letter d and a. It is a purely local rename covering the declaration, the assignment from umvm.PhoneNumber, the IsNullOrEmpty check and the assignment to phoneNumber.Number. The empty-string initial value and the null and empty guards stay the same. Nothing outside the method refers to the local, so no other code has to change. A test only needs to confirm that a non-empty PhoneNumber still produces a RingPhoneNumber with the same number and label, and that an empty one adds nothing.